The work-folder move in the options window has its move-or-copy decision buried inside the WPF window code. That code does not load under Mono, so the move cannot be exercised by a test. After a failed, refused or cancelled move, sync also stays stopped. We want the move logic usable outside the UI so a test can show that a moved folder keeps its items and syncs from its new place. We also want sync restarted on the old folder when the move does not happen.

Today the options window builds an NtfsInformation and compares the volume serial number of newFolder.Parent with that of oldPath. If they match, it calls Directory.Move. Otherwise it copies with CopyDirectory and sets volumeChanged. GetValueOrDefault means two unresolved identities compare equal and take the move path, and I keep that behaviour. The logic sits inline in WPF code, so a Mono test cannot reach it. I'll pull it out as an extension next to CopyDirectory in the filesystem helpers. It returns true when a copy happened, and the window assigns that to volumeChanged. I'm not making it a private helper on the window, because that would still be out of the test's reach. Deleting the old tree after a copy stays with the caller, and the doc comment says so.

In the window, the failure, refusal or cancel branch only resets the text box. WorkFolderChanging has already stopped sync by then, so I'll also call OnWorkFolderChanged with the old folder as both arguments and false for the volume flag. The test should run a move on a single volume and check several things. MoveOrCopyTo returns false, the old folder is gone, the existing file keeps its encrypted path and content, and a new write still syncs after the restart.